The product search API's parameter names have been reworked: the result cap is now `take`, and the name-and-code relevance option is now `matchNameWithCode`. The inventory screen's scan search and its filtered browse list still pass the old names, so they need to be brought in line. The search behaviour should stay exactly as it is now.

The inventory view model calls `_products.SearchAsync` in two places. The scan/query path passes `activeOnly: !ShowInactive`, `limit: 40`, `sort: ProductBrowseSort.Name` and `listSearchRelevanceOrder: true`. The filtered browse path passes the same kinds of arguments plus `categoryId`, `lowStockOnly`, `brand` and `unbrandedOnly`. Both use named arguments, so once the service signature takes `take` and `matchNameWithCode` instead, these calls stop compiling. The fix is a straight rename at each call site: `take: 40` and `matchNameWithCode: true`. The values stay the same, as do `sort: ProductBrowseSort.Name` and the cancellation check after the await.

Switching to positional arguments would avoid depending on the names, but it makes a long call hard to read. The sell screen already shows how easily a row of bare `true`/`false` positional arguments gets muddled, so I keep named arguments. Other callers, such as the sell view model's sort values, are changing to match as well, and any remaining callers of `SearchAsync` still need a look. A test should confirm that both inventory searches still return at most 40 rows, sorted by name, with name-and-code relevance matching on.